The card tracker disagrees with itself and with the game rules. It counts unknown cards as if the deck had 48, yet its unknown pool and the opponent-hand sampler still hand out all 52 cards, including the heart ace and three twos that are never dealt. The same gap skews per-rank remaining counts and bomb estimates. Runs of pairs and planes that end at the ace are never treated as beatable. Three-with-two and four-with-kickers are judged on the wrong number of copies. After a pass on a pair, opponents are barred from every higher single, not just higher pairs. The bots' beat and sampling estimates should match real play.

Right now `UnknownCount` returns 48 minus my live cards minus `_seenCardIds`, but `GetUnknownPool` starts from all 52 ids and only drops seen cards and my hand. So the count and the pool size differ by four whenever none of the undealt cards has been excluded some other way. `SampleOpponentHands` builds its pool the same way, so sampled opponents can be given a heart ace or a two that no one can hold. `CountSeenByRank` only looks at `_seenCardIds`, so `RemainingCount` thinks four twos and four aces exist. That is why `BombsOutside` can report a bomb of twos that cannot occur.

The root cause is that the tracker never states which four cards the 48-card deck leaves out. I will add one static table of those ids (14, 15, 28, 41) and treat them as already seen everywhere: in the unknown pool, in the sampler's exclusion set and in the per-rank seen count. I prefer that to a second 48-card enumeration because it leaves the id arithmetic unchanged. The alternative, subtracting a constant 4, would only fix totals, not which cards get dealt. With this table, pool size and `UnknownCount` agree by construction, and a rank of 16 can have at most one card left outside.

The sequence bounds are off by one. `HasHigherLianDui`, `HasHigherPlane` and their `Ex` variants cap the start at 14 minus the run length, so a run of pairs or a plane ending at the ace is never considered as a higher play. Straights already allow that last start, so I will use 14 minus length plus one in all four methods.

In `CanAnyoneBeat`, the default branch asks for as many copies of the main rank as the play has cards. For ThreeWithTwo that means five of one rank, and for FourWithTwo or FourWithThree six or seven, so those plays always look unbeatable. Kickers don't matter for the comparison. ThreeWithTwo should check for three higher copies and the two four-with-kicker types for four, through the existing `HasHigherUnseen`.

The pair constraint in `SatisfiesConstraints` is too strict. Passing on a single does mean no higher single. Passing on a pair only rules out a higher pair, yet the code rejects any higher card. To tell whether a candidate would complete a pair, the check needs the hand being built for that opponent. So it gains a hand parameter, and the sampler passes `prevHand` or `nextHand`. A higher card is refused only when that hand already holds its rank. The single-card rule is unchanged.

Tests should pin down that `UnknownCount` equals the unknown pool's count, and that with twos untouched `RemainingCount(16)` is one and `BombsOutside` is zero. After a seat passes on a pair of threes, a sampled hand for that seat may hold higher singles but never a higher pair. It is also worth asserting that a run of pairs ending at the ace counts as beatable. The bots that build their own unknown pools should probably switch to the tracker's pool so they inherit the undealt exclusion, but that needs a look in those files.